Heartbeat analysis produces wrong per-day results when a session crosses midnight but lasts less than 24 hours. For example, a session from 22:00 to 03:00 the next day is reported entirely under the first date, instead of being split at midnight into two calendar days. Separately, the analysis fails outright when the IDC database path contains a single quote, such as a folder named o'neil. Both cases should work: short spans should be split at each midnight they cross, and any valid file path should be accepted.

Day boundaries come from the recursive query in recursive_insert_tmp_s0_ts. Its seed is the day after the start date, but only when the julianday difference between interval_end_local and interval_start_local, cast to an int, is greater than zero. Otherwise the seed is NULL, and delete_tmp_s0_ts removes it later. Casting truncates the fraction, so a five-hour span from 22:00 to 03:00 gives 0 and produces no midnight boundary. The rest of the pipeline then treats the whole span as one day. The condition tests elapsed time, but what matters is whether the calendar date changes. So I will compare date(interval_end_local) with date(interval_start_local) directly. The recursive step, which continues while x is less than date(interval_end_local), can stay as it is. The comments above both statements should now say "same date" instead of "less than one whole day".

One edge case needs a look. An end time exactly at midnight now yields a boundary equal to the end timestamp, which could create a zero-length day row. The older check let that case through only for spans of a day or more, so I need to see how later steps handle an empty trailing day.

The ATTACH statement builds its SQL by putting options.IdcDatabaseFilename inside single quotes, and the existing comment already admits that a quote in the path breaks it. A bound parameter would be cleaner, but dbEng.RunQuery probably only accepts a plain string, so I will use SQL's own escaping and double every single quote in the path. The comment should then describe that behaviour instead of the limitation.

For tests, I will move the three-table schema into a shared constant so a second scenario can reuse it. The existing per-day test will create its temp folder with an "o'neil" prefix, which probably places the IDC database in a quoted path and exercises the escaping. A new test will use a session from 2020-01-01 22:00 to 2020-01-02 03:00 with samples after midnight. It checks that the service CSV, skipping its header, contains two rows: 7200 seconds on the first date and 10800 on the second, with the samples counted on the second day.